The grid view's tree still sets node images from the old `DesignViewer.DesignIcons` enum, while the design viewer tree now uses a different icon set. As a result, items, assemblies, multi-object components, nets and test groups in this grid view can show icons that differ from the main design tree. They may even pick the wrong image now that the image list has changed. The grid view should use the same icons as the design viewer for each kind of node, so the two views look consistent.

Today, when building item nodes, the grid view tries assembly first, then items with objects, then plain items. It assigns `DesignIcons.Assembly`, `DesignIcons.Collection` or `DesignIcons.Item`. Child object nodes get `DesignIcons.Item`. Net group nodes get `DesignIcons.Net`, and test group nodes get `DesignIcons.TestGroup`. These are cast to int and used as indexes into the image list. The design viewer now uses `DesignViewer.TreeIcons`, so the old indexes probably no longer line up with the images the tree actually shows.

The fix is a direct mapping onto `TreeIcons`. Assembly stays `Assembly`. A collection becomes `MultiObjectComponent`. An item or object becomes `Component`. A net becomes `Nets`. A test group becomes `FolderClosedTests`, the closed-folder variant, since nodes start collapsed. I keep the existing order of checks, so an assembly that also has objects still shows the assembly icon, as the comment says. I'm not adding a separate enum or translation table for this control, because the point is to share the viewer's icon set and not drift again.

Other places that still reference `DesignIcons` need a look. If the enum is being dropped, each one has to move over. I also need to check that the image list attached to this control is the same one `TreeIcons` indexes into. If nodes expand, the test group icon may need swapping to an open variant, which is worth checking. A test should build a tree with an assembly that has objects, a plain item, an item with objects, a net with an empty name, and a test group. It should then assert each node's `ImageIndex` equals the expected `TreeIcons` value.